Font code still reads numeric PDF values such as bounding-box corners and descriptor Ascent and Descent through a get_Number() accessor method. The numeric wrapper now exposes this value as a Number property, so these call sites should use it. The font adapters should read the same values as before, keep their 1/1000 scaling, and build against the current API.

Right now EmbeddedFontAdapter builds its bounding box by calling get_Number().GetDoubleValue() on each of bbox.GetA() through GetD() and dividing by 1000. The Ascent and Descent accessors call get_Number() on the descriptor entries and return null if the descriptor is missing or an exception is thrown. The numeric type now offers a Number property. I'll switch every call to that property and leave everything else alone: the /1000 scaling, the null checks and the catch-all that returns null.

This isn't limited to one file. The standard, encoded and App.Fonts adapters read MissingWidth and the bbox the same way. PdfFontEncodings reads Ascent and Descent the same way, and it also reads BaseEncoding.GetName(), which becomes .Value. I'll update all of them together so the build stays consistent, and I still need to search for any remaining get_Number callers. A test should check that the bbox values and the Ascent and Descent values come out unchanged for an embedded font. It should also check that a missing descriptor still yields null.